There is currently no command-level way to send the selected data, or the selected group itself, to another group. The main form and the folder list need a "Send To" action: the user picks a destination group from a chooser, and then either the current selection's data or the whole selected group is delivered there. Without it, users cannot move or copy items between lists, folders and devices from the UI.

This class already has lower-level overloads. SendDataToGroup takes a source group, a database and a target group, and SendGroupToGroup takes a source group and a target. It also has SelectDisplayGroup, which takes a title and a ShowDisplayGroup_t filter, and the filters ShowDisplayGroupForSendDataToGroup and ShowDisplayGroupForSendGroupToGroup. Nothing connects these to the user's current selection. I'll add two parameterless public entry points. Each one shows the chooser with the "Send To" title and the matching filter, and returns quietly if the user cancels and gets null back. For the group case it then forwards Module1.GetSelection().SelectedDisplayGroup() to the existing overload.

The data case needs a native database holding only the selected items. I'll allocate it with Module1.@new(Module1.SizeOfDatabase()) and construct it. BuildSelectionDatabase from the selection fills it, and then it goes to the overload. Destruction and delete sit in a finally block so the native memory is freed even if the send throws. The part I'm less sure of is a failure inside ConstructDatabase itself: the finally would then destroy a half-built database, so that path probably needs a look. A test should pin down two things. Cancelling the chooser must send nothing. Sending data must deliver exactly the selection's contents to the chosen target. The caller-side wiring in the form and folder list menus still needs checking.